The MySQL migrations in the data layer depend on the shared utility library for their NHibernate dialect. The data layer should own its MySQL dialect and database configuration, so that its migrations no longer need that library and stay tied to the dialect the data layer actually runs on.

Today each MySQL migration, including CriarCamposEmDocumentoETipoDocumento, imports Cydebex.Siscam.Utilidade (some also import Cydebex.Siscam.Dados.Data). Each one points its Migration attribute at Dialect.MySQL55InnoDBDialectEx and derives from the fully qualified NHibernate.Cfg.Migration. I am defining MySQL55InnoDBDialectEx directly in Cydebex.Siscam.Dados, deriving from NHibernate's MySQL55InnoDBDialect. Because the migrations live under Cydebex.Siscam.Dados.Migration.Migrations.MySql, the bare name resolves through the enclosing namespaces, so the Utilidade using directive can go.

For the base class, I want the short name Migration. The namespace Cydebex.Siscam.Dados.Migration sits on the lookup path, so I still need to confirm that the short name binds to the intended base type and not to that namespace. The Dialect in the attribute probably has to be the same type that the new configuration selects for TipoBancoDados.MySql, or the runner may skip these migrations. Every MySQL migration gets the same edit. A test should check that the data layer builds without Utilidade and that a MySql configuration still finds and applies these migrations.